Font sizes in the UART tool's main form are written as casts like (float)(10.5) and (float)(9) instead of ordinary float literals. This happens both in the designer-generated initialization code and in the hand-written mouse-enter and mouse-leave handlers that enlarge and restore button fonts. The casts make the code harder to read. They also differ from the literal style the Windows Forms designer normally produces, so a later re-save in the designer could rewrite these lines and muddy future comparisons. I want every font size written as a plain float literal, with no visible change to the UI.

Today every font construction in the form passes its size as a cast expression: (float)(10.5) for groupBox1 and the form itself, and (float)(9) for button1, listView1, checkBox4, textBox1 and checkBox2. The companion code file does the same in the hover handlers. There, btnQD, btnHFMR, btnGJSZ, btnQX and btSYSM get (float)(11) on MouseEnter and (float)(10.5) on MouseLeave, together with a Yellow or WhiteSmoke background. All of these compile and yield the same float values, so this is a readability and consistency problem, not a behavioural one.

The cause is simply the way the sizes were written. A double or int literal wrapped in an explicit float cast is valid C#, but it is not how the designer serializes sizes; it emits literals such as 10.5F and 9F. Keeping the cast form in the InitializeComponent body means the next time someone opens and saves the form, the designer will probably regenerate these lines anyway. That leaves unrelated noise in later changes. The hand-written handlers mirror the same form, so the two files read inconsistently with normal WinForms code.

The fix I'm going with is to replace each cast with the equivalent F-suffixed literal: 10.5F, 9F, 11F. I'm not switching to a shared Font field or a helper that builds the hover fonts. The handlers create a new Font on every enter and leave, and centralising that would be a real design change touching disposal and object lifetime. It is outside the scope of a cleanup whose goal is zero behavioural difference. I'm also leaving the rest of every call as it is: the family names 微软雅黑 and 宋体, FontStyle.Regular, GraphicsUnit.Point and the gdiCharSet byte 134. The task is just the literal form.

On equivalence: 10.5 converts to float exactly as the literal 10.5F does, since 10.5 is exactly representable. The integer sizes 9 and 11 convert exactly too. So the Font objects are identical before and after, and no layout, AutoSize measurement or sizing such as checkBox4's 51 by 21 should shift. The line breaks in the handler calls, where the arguments continue on the next line, can stay untouched. The only token that matters is the size argument.

Both files have to change together so the project is uniformly in the literal style. The designer file covers the seven initialization sites. The code-behind covers the ten hover handlers, one MouseEnter and one MouseLeave for each of the five buttons. It is probably worth a quick search across the project for any other (float)( occurrences in Font constructors, in other forms or dialogs, so the cleanup is complete rather than partial.

Testing is mostly about confirming nothing moved. The form should still build and open in the designer, and ideally a designer save afterwards produces no further edits to these lines. At runtime, hovering each of the five buttons should still enlarge the text to 11 points with a yellow background, and leaving should restore 10.5 points on WhiteSmoke. An automated check, if one exists, could assert Font.Size and Font.Name on those buttons after simulated enter and leave events, plus the initial sizes on groupBox1, listView1 and textBox1.